In the client send routine, the local that holds the single terminator byte sent after a SimpleJSon_under_TCP message has the generic name `bytes2`. That name hides what the byte is for. Give it a name that says it is the message end marker, with no change in behaviour.

The send method declares two byte arrays, `bytes` and `bytes2`. In the SimpleJSon_under_TCP case, `bytes` holds the UTF-8 payload. `bytes2` is set to a one-element array holding 0x0C, logged through SysLog.Debug with offset 0 and length 1, and then written to `networkStream` as the frame terminator. Nothing in the name `bytes2` tells a reader that it is the end-of-message character, so the framing is easy to misread next to `bytes`.

This is a pure rename of a method-local variable to `bEndChar`, which also fits the `b`/`s` prefix style of `bRetval` and `sSendString`. I'm not pulling 0x0C into a class-level constant, because that would widen the scope beyond a readability fix. Every use sits inside this method: the declaration, the assignment, the debug call and the `networkStream.Write`. All of them must change together, or the build fails. The bytes on the wire stay the same, so existing send tests should still pass untouched. The one thing to confirm is that the 0x0C terminator is still written after the payload.